The keyboard and mouse hook callbacks wrap their "swallow this input" return value in a cast that adds nothing, so they read noisier than they should. Remove that clutter for easier reading, without changing which keys or buttons get swallowed or passed on.

Both hook procedures return 1 when HandleInput claims a key or mouse button. That stops the game from seeing a bound press. Otherwise they fall through to Native.CallNextHookEx. The 1 is written as (nint)1. The callbacks probably return nint, since they also return the CallNextHookEx result. A constant int converts implicitly to nint, so the cast is redundant. Dropping it leaves the returned value exactly the same.

I am leaving everything else alone. That includes the down/up classification, the mouseData read at offset 8, and the key != 0 guard. The same tidying applies in ChipList. There, the overflow menu loop copies each foreach item into a local before the Click delegate captures it. Foreach variables are fresh for each iteration in current C#, so the copy can go. Nothing new needs testing. Existing behaviour to check is that a bound key or mouse button is still swallowed, an unbound one still reaches the game, and each overflow entry still removes its own item.